The loop variable in the console-output key lookup is misspelled and misleadingly named ("strColsoleLineStasus"), which makes the parsing code harder to read and search. It should get a clear, correctly spelled name, with the method's behaviour left exactly as it is.

The method reads the instance's console output through GetConsoleOutput and splits it on '\n'. It walks each line, and on the first line that contains Key it takes the substring starting Key.Length + 2 characters past the key's index. It returns that substring trimmed. The loop variable is called strColsoleLineStasus. That name misspells "Console" and calls the value a status, when it is really one line of console text. Readers trip over it, and a search for "Console" misses it.

I'll rename it to strConsoleLine and update every use inside the loop body: the Contains check, both IndexOf calls and the Length in the Substring arguments. This is purely a rename. The offset arithmetic, the first-match return and the trimming stay exactly as they are. The variable is local to the foreach, so nothing outside the loop needs updating. A quick build, plus any existing test that parses sample console output, should show identical results.